The observer overlay that appears when the local ship dies (kill info, respawn timer and button, lives count, end-of-match and spectator panels) has no declared state. Its logic probably refers to references and counters that do not exist, so it cannot build or be wired up in the scene. I want the overlay complete, so a match can run end to end, including death and respawn, and be covered by tests.

UIObserver is a partial MonoBehaviour. The part I am editing holds only the event raised before the local player leaves the match and returns to the hangar, plus whatever follows it. The class has no fields. The rest of the class probably reads the submarine module, the multiplayer behaviour, and several canvas groups and texts, and it keeps respawn timing. Without those members it does not compile. UiPlayerBaseStatItem seems to have the same gap, so I am filling both the same way.

I am declaring the state at the top of this part. SubmarinesModule is injected through UnityDI's Dependency attribute, which matches how other UI pieces such as UiBattleRewardsPanel get their modules. The scene references are SerializeField privates so the prefab can assign them without making them public: the kill-info, end, observer, observer-on-button, respawn-timer, black background, respawn-button (normal and desaturated) and lives-count groups, the death info display, the ship life icons, the lives and timer texts, the timer image, and the two price items. MultiplayerBehaviour stays unserialized because it is probably found at runtime. The private counters are _isFirst, livesAll, the tick timer and its maximum, and a smoothed value with its SmoothDamp-style reference. These names must match what the other part of the class already uses, and I still need to check that. The prefab's serialized references also need a look, so the fields resolve instead of staying null. A test should play into a match, let the ship die, and check that the overlay's respawn timer, lives count and respawn button show and behave without null references.